In the RouteJob client code, the two loops that read system configuration entries use a loop variable named `syscptn`. The name is cryptic and reads like a typo. It slows down anyone reading the docket-printing and vehicle-check lookups. The variable should get a clear name that says it holds a system configuration entry. This fits the wider naming cleanup going on across the client. Behaviour must not change in any way.

Both loops iterate over the entities handed back by `GetAllEntitiesMessage<SystemConfigurationEntity>`. The first compares the trimmed `Name` against `Key_MobileJobDocketPrinting` and sets `isPrintingEnabled` from a case-insensitive check of `Value` against "true". The second matches `Key_EnableVehicleChecks` when the value is non-empty and uses `bool.TryParse`, breaking out if the parse fails. The only problem is the identifier `syscptn`, which is unclear. I'll rename it to `sysconfig`, which matches the lambda parameter `sysconfigs` and reads as one item of that collection. A name like `config` would also work. Sibling code elsewhere uses that name in a similar loop. Here, though, the singular of the existing parameter keeps the pair obviously related. This is a pure rename inside each loop body. Each use site in the condition, the value comparison and the TryParse call must change together. Any use I miss would fail to compile, so there is no silent risk.

Edge cases stay exactly as they are, because no logic moves. The printing loop still trims `Name` and still compares case-insensitively. The vehicle-check loop still compares `Name` untrimmed and still leaves the flag alone when the value is empty or unparsable. I won't tidy those differences here, because this is a readability change only. No new test is needed. Existing tests for printing enablement and vehicle-check toggling should pass unchanged, and that pins down that behaviour is preserved.